Shared names across the app's models have been renamed, and this sleep page still uses the old ones, so it no longer lines up with them and will not build. The names affected are the ember stage, the header's trailing-badge argument, the save-verdict kinds and the turn-off kinds. The page needs to follow the new names and behave exactly as it does now. Saving, holding, waiting and confirming a turn-off should all go down the same paths as before, and the sleeping ember should still show at its fully grown stage.

The sleep page builds its sleeper as an EmberView of size 92, Sleepy mood, at EmberStage.Grown. Its header passes the Warrior badge to Kit.Header under the argument name trail. Its save and turn-on logic switches on SaveVerdictKind.Save and SaveVerdictKind.Wait. The turn-off path branches on TurnOffKind.Confirm to show the turn-off sheet. The other pages are being moved to a new vocabulary in the same sweep: EmberMood.Neutral, EmberStage.Spark, Known.Loading and Unavailable, and LockPhaseKind values such as Offer, Locked and Ended. So the enums and Kit.Header here have probably been renamed underneath this page, and its old names no longer resolve.

The fix is a straight rename at each use, with no change in logic. Grown becomes Bonfire, which I take to be the top stage now, and that keeps the sleeper fully grown. trail becomes trailing. Save becomes SavesNow, Wait becomes Waits, and Confirm becomes StartsWait. I keep StartsWait on the same branch that shows SleepSheet.TurnOff and only calls Change with SleepModeRules.Off after the user confirms, because the name says turning off starts a wait rather than taking effect at once. I don't add aliases or keep the old names next to the new ones, since that would split the vocabulary the rename is meant to unify.

The edge cases are the combined switch arms. Unchanged still falls through to the same branch as SavesNow and turns the mode on plainly. Held and the strict note are untouched, and the Waits branch still asks WaitPhase.Of whether the wait has finished. I still need to check any other switch in this file that uses these kinds. Tests should pin that each verdict kind reaches the same outcome as before. SavesNow should save, Waits with a finished phase should save, and a running wait should drop the draft and record the note. StartsWait should show the turn-off sheet instead of turning off directly.